The web services 1.0 configuration window still works with the old clsConfiguration type. Hosts now build and edit settings through the public Configuration class (Init, ShowEdit). The window should take and update that same object, so editing from a host keeps working.

Display in frmWS10Config fills the controls from the configuration object it receives and shows the form modally. It writes the values back into that same object only when OK is chosen and blnReadOnly is False. The mobjConfiguration field and the Display parameter are both typed as clsConfiguration. The host-facing class is now Configuration, and a host calls ShowEdit on it. That call probably ends up in Display passing itself, so the form has to accept Configuration or it will not line up with its caller. The collection classes are dropping their Aux wrappers in favour of direct types, so I retype the field and the parameter directly. I am not adding a conversion layer between the two classes.

The rest of the form's behaviour stays as it is. That includes the flag that keeps SomethingChanged from setting mblnDirty while the controls are filled, so OK stays disabled until the user edits something. Every member the form reads and writes still needs checking against Configuration, since they may differ from clsConfiguration's. Any other callers of Display also need a look. A test should pin down four things. ShowEdit(False) followed by OK writes the edited URL and timeout back into the object. Cancel leaves the object unchanged. Read-only mode leaves it unchanged even after OK. OK is disabled right after the form opens.